The monitoring-site tests give every browser a hand-written login cookie that carries the admin ID and password. The site's login cookie is becoming an issued login ticket instead, so that cookie stops logging in. Tests need a cookie the site itself issued.

Right now NewBrowser seeds each browser with "lgusr=admin,admin123" and then adds the caller's cookies, splitting each one on '='. The site's cookie check is changing. It will decrypt the value as a FormsAuthentication ticket and accept it only if the ticket is unexpired and its name is in the user dictionary. A value like "admin,admin123" fails to decrypt and gets redirected to login, so every browser this fixture builds would end up on the login page.

I'll log in once in the constructor, after the readiness loop, because the post only works once the host answers. I'll reuse the static SiteFixture.LoginCookie helper rather than duplicate the form post. It posts admin/admin123 without following redirects and keeps the lgusr Set-Cookie up to the first ';'. The result goes into a readonly login field that NewBrowser uses in place of the literal. Logging in per browser seems unnecessary, since the ticket probably outlives a test run. The '=' split keeps working only if the ticket value has no '='. It is probably hex, but that is worth checking. A test should pin down that browsers from NewBrowser reach pages instead of being redirected to login.